Several comments in the form tools say which caller each helper was written for, but they name that caller by a bare number such as TestProtocolEventHandler.4, MultipleTestResultsEventHandler.7, QualityControlTestTools.3 or QualityControlTestEventHandler.4.2 and .10. A reader cannot search for a number, so these pointers lead nowhere. Each reference should name the caller's part in words a reader can find, and the same caller should be named the same way in every file. Behaviour must not change.

The FormTools partials for the upper value, line colouring and transfer naming each open with a "Written from its callers" note. These notes cite their sources by numeric suffix. The upper-value helper cites TestProtocolEventHandler.4 and MultipleTestResultsEventHandler.5 and .7. The TestResult enum entry and the recolouring helper cite QualityControlTestTools.3. The transfer-naming helper cites QualityControlTestEventHandler.4.2 and .10. The numbers say nothing about which handler is meant, and they cannot be searched.

I will replace each numeric suffix with the descriptive name of that part of the handler. TestProtocolEventHandler.4 becomes ComboSelect. MultipleTestResultsEventHandler.7 becomes ColorsAndStatistics. QualityControlTestTools.3 becomes PropertyLines. QualityControlTestEventHandler.4.2 becomes ItemEvents, and .10 becomes ChooseFromList. The same names need to be used everywhere the callers are cited: the QualityControlTest2 partials, the QC document status class, the QC test screen's combo and item notes, the scan form, the itemChanged field note, the pool tools, the test protocol control names, the transfer batch tools and the tests. Otherwise one caller ends up with two labels. Dropping the pointers would lose useful context. Naming files would tie the comments to the layout. Names are the form a reader can actually search for.

Only comments change, so there is no runtime edge case, and the build should be unaffected. MultipleTestResultsEventHandler.5 keeps its number here, as .4 does in the time-column note elsewhere. Whether those have descriptive names still needs a look. No unit test applies. The useful check is a search for remaining handler references that end in a digit, to confirm that each one left is a deliberate choice.